The JSON model fixtures the add-in tests load carry names like p8-details.json, p8-valve.json, p9-spray.json or p11-sewage.json. The prefix is the phase the fixture was written in, and the name says nothing about what the model holds. Anyone reading a test, or looking for the model behind a command, has to open the file to learn what it is. The fixtures should be named for the command or scenario they serve, and every test that loads one should point at the new name, so the suite keeps running unchanged.

Every test in this class starts from a JSON model. It reaches that model through AddIn.StartUpToWindow, AddIn.ModelWith or AddIn.Model, passing the fixture's file name as a string literal. In this file those literals are p8-details.json, p8-tubewell.json, p8-valve.json, p8-elevator.json, p8-heater.json, p8-index.json, p8-shaft.json, p8-system.json and p8-tank.json. The "p8" only records when the fixture was made. Its value depends on a phase numbering that nobody reading the test has any reason to know. The same pattern runs through the other test classes, with p9-spray, p9-layout, p10-rainwater, p11-large and p11-sewage.

I want each name to say what the model is for, usually the command it drives. That gives detail-diagrams, tubewell-names, total-valve, fire-elevator, water-heater, index-leader, tubewell-shaft, system-annotation and fire-tank-mark for this class. The other classes get rainwater, large-apartment, sewage-diameter, spray-connection and sheet-layout. A few deserve care. p8-tubewell becomes tubewell-names because that model exists for the pipe-name labels. p8-shaft becomes tubewell-shaft because it serves flow arrows, temperature control, sleeves, positioning and the title. Giving both the plain "tubewell" name would leave it ambiguous. p8-tank becomes fire-tank-mark so it cannot be mistaken for some other tank fixture.

I could have moved the literals into named constants on AddIn, or a small fixtures class. That would add a level of indirection to every test without making any test say more than a well-named file already does. Renaming the files and changing the literals in place keeps each test readable on its own. It also leaves the lookup inside AddIn untouched, assuming it only resolves the name against a directory. I still need to check that it does not recognise or rely on the "pN-" prefix anywhere.

Some fixtures are shared. total-valve.json feeds both TotalValveCmd tests and the TubeWellCmd-in-section test. fire-elevator.json feeds two FireElevatorCmd tests. tubewell-shaft.json feeds six tests, including the TempControl helper call and a ModelWith variant that moves elements 208 and 209. water-heater.json is also loaded by a Heater helper in another class. Every one of these call sites has to change together, or a missed one will fail with a missing-file error rather than a meaningful assertion. Comments that name the fixture also need updating: the large-apartment and sewage-diameter descriptions mention the old file names, and keeping them in step keeps the documentation honest.

Beyond the test sources, the JSON files themselves have to be renamed on disk. If the test project lists them explicitly as content to copy to the output directory, that entry needs the new names too. I also need to search the whole tree for any leftover "p8-", "p9-", "p10-" or "p11-" string, including in the files not covered here, so nothing still points at a deleted name.

No test logic or expected value changes. Element ids, coordinates, symbols and assertions all stay as they are, so the existing assertions are the check. A full run of the suite should pass exactly as before. Any failure would mean a stale name or a fixture that was not carried over, and the missing-file error will point straight to it.